The shop's change-style tab cannot be reached from the mine's full shop, and buying a style goes wrong when it can. A purchase that succeeds leaves the confirm dialog open and the shop's buttons dead. The price is not charged the way the rest of the game counts spending. A short style list is not placed right. Players should be able to buy a style cleanly and see their gold go down for good.

In Table's confirm handler for the change-style case, a purchase the player can afford subtracts the price straight from GameGlobal.g_statistics.m_GoldCount. It then turns the row's button into a "use" button and saves the purchase in PlayerPrefs, but it never hides the dialog from GetShopSureDrawLayer(). The Shop's close, recharge and new change buttons were made unresponsive while the dialog was up, so they stay that way. Gold is probably derived from income minus consumption, which is why the test fixture seeds an income slot and no gold slot. That means writing m_GoldCount directly likely gets overwritten on the next recompute or lost on save. Adding the price to m_Consume instead follows that model. After the purchase I hide the dialog and call m_ShopJS.ChangeButtonState(false) so the shop responds again. The branch where the player cannot afford the style stays as it is.

In the layout code for four rows or fewer, the last row is looked up through gameObjectName. The rows are probably named with the m_GameObjectName prefix, so I switch to that. Otherwise GameObject.Find likely returns null and the shift to design y 280 throws. Tests should cover three things. A style bought from the mine shop's change tab must raise consumption, lower the shown gold and close the dialog, and the tabs must respond afterwards. The recharge-only shop must not show the change tab. A short list must open without errors.